The fail-ID encoding utilities are hard to read because of misleading or pointless names and dead bookkeeping. In the encoder setup, a table of numbers is called `binaryString`, and a counter is incremented but never read. In the fail-code branch, the input is copied into a local named `lowRanks` for no reason. The cleanup should make intent obvious to the next maintainer and must not change the fail codes that are produced.

In `PopulateEncoder`, the integer table is named `binaryString`, but it is a fixed list of numbers that gets appended to `m_randnums`. A name that matches that member, such as `randomNumbers`, says what the table is. The loop also keeps a counter `i` that is incremented on every pass and never read, so it only adds noise. Further down, in the else-branch that encodes the fail code, `failCode` is copied into `lowRanks` and then sliced with `Substring` calls. The alias adds nothing and suggests a meaning the value doesn't have, so I'll slice `failCode` directly. The companion class gets the same treatment: `b` becomes `binaryEncoder`, `decoded` becomes `bitsWithChecksum`, a stray block is dropped, and a summary comment is rewritten.

I'm keeping every value and operation the same. The table contents and their order stay untouched, because the loop over `m_characterSet` that follows probably pairs characters with `m_randnums` by position. The offsets and lengths of the substring slices, the hex parse of the three characters starting at index 3, and the `Lib.IndexOf` lookup also stay as they are. Edge cases such as a short `failCode` or a letter missing from `Lib` behave exactly as before. That includes whatever exception or -1 they produce today, since rewriting them would change behaviour. A test should pin a known serial number, fail code and dates to their exact software fail ID before and after this cleanup, and assert that the encoder's character mapping is unchanged.